Word text replacement always matches the pattern case-sensitively, so searching "CAT" in "Cat cat" replaces nothing. Without the match-case option the replacement should ignore case, and with it set it should stay case-sensitive. Users need this to get predictable find-and-replace results.

Right now the Regex.Replace call on the cleaned document XML takes no options, so matching is case-sensitive no matter what the caller asked for. The same goes for the Regex.Matches call inside the evaluator. That call counts the total matches so SearchMode 2 can replace only the last one. The IsMatchCase setting already exists, but this path never reads it. I'll pass RegexOptions.IgnoreCase when IsMatchCase is false and RegexOptions.None when it is true.

Both calls have to get the same options. If the count used different options from the replace, SearchMode 2 would compare against the wrong total and would either replace the wrong occurrence or none at all. Mode 0 replaces every match and mode 1 only depends on the running count, so they just pick up the new matching. A test should upload "Cat cat" and check two things. With the pattern "CAT" and MatchCase set, the text should come back unchanged. Without MatchCase, it should read "dog dog".